When the number scroll effect grows or shrinks, the whole display jumps to an absolute x position and ignores where the object was placed. It should stay anchored to its own placement and shift only by half of the change in width, so layouts keep working.

Right now, when the length changes, NumScrollEffect tweens the object to an x of negative half of the new clamped length. That is an absolute world-space target, because no "islocal" is passed to iTween.MoveTo. Any offset the designer gives the object, or any parent transform, is thrown away. The scale step just above, which shrinks things when newLength exceeds MaxLength, is fine. The problem is only the move.

My fix is to make the move relative and local. The target becomes transform.localPosition.x plus half of the difference between the new clamped length and the clamped CurLength(lists.Count - 1), with "islocal" set. Clamping both sides with MaxLength keeps the shift at zero once both lengths are past the cap. I still need to check two things. First, that CurLength(lists.Count - 1) really returns the width before this change. Second, whether a tween still running gives a half-finished localPosition, which could make the drift build up. A test should place the object at a nonzero local offset under a parent and check that growing by one digit shifts it by exactly half of that width, with no shift at the cap.